Views such as the assembly panel carry hand-written constructors and small event handlers that only load markup and forward input activity to the view model. Maintaining these by hand across many views is repetitive and drifts. They should come from the views' markup instead, with behaviour unchanged.

Today AssemblyPanel's constructor only calls InitializeComponent. Number_UncommittedTextChanged and Number_EditCanceled both end in ViewModel?.MarkInputActivity(). The first tests that the sender is a PpNumericEditor but never uses the editor. Both do nothing when DataContext is not an AssemblyPanelViewModel. The same kind of boilerplate sits in BrepToolPanel, DesignPage, AcademyPage, PlaceholderPage and SendDeviceDialogContent. Some of those also subscribe events or register callbacks in their constructors. I am dropping all of it from the hand-written partial classes. The constructors and handlers are probably produced from the markup for the other half of each partial class, so that one source defines the wiring.

This only works if the other half really supplies matching members. If it does not, the markup's references to Number_UncommittedTextChanged and Number_EditCanceled fail to build. The doc comment on ViewModel still mentions "both handlers", and I need to check it stays accurate. A test should confirm that typing and cancelling an edit in the numeric field still call MarkInputActivity, and that nothing happens when the DataContext is null or of another type.